When the framed print order review cannot be loaded, the checkout screen never recovers. This can happen because the order lookup fails, the network drops or the service throws. The loading indicator stays up, or the app goes down, and the user gets no explanation. The loading indicator should always be dismissed when the fetch fails, and the user should see a short error message explaining what went wrong. A successful load should keep building the same cost rows and total as it does today. The canvas, photo block and greeting card screens need the same behaviour.

Today the load queues a work item on the thread pool. Inside it, the work opens a lifetime scope, resolves `FramedPrintService` from the root container and calls `GetFramedPrintOrderReview(orderId)` synchronously. It then posts a lambda to the UI thread. That lambda hides the loading indicator, clears `checkoutItemsContainer`, and adds one row per framed print, an optional discount row and a shipping row. It also sets `totalTextView` from `Totalcost`. Nothing around the fetch handles an error. If the service throws, `RunOnUiThread` is never reached and `HideLoading(loading)` is never called. The exception also escapes a thread-pool callback, which probably takes the process down instead of leaving a usable screen.

I'll wrap the whole body of the work item in a try. The scope, the fetch and the `RunOnUiThread` call all go inside it. The catch posts back to the UI thread, hides the loading indicator, and calls `ShowError("Oops!", ex.Message)`. The catch has to marshal to the UI thread too, because it still runs on the pool thread. The using block sits inside the try, so the scope is disposed before the catch runs. I'll check that `ShowError` is reachable from this activity with that signature.

I could also guard only the service call and fall through to the UI code with a null model. That just moves the failure into the UI lambda as a null dereference. Another option is an async task with an awaited continuation. That would make this activity differ from the canvas, photo block and greeting card activities, which all use the same `ThreadPool.QueueUserWorkItem` shape. I want one pattern across all of them, so the other order review screens get the same try/catch. The canvas comment that says its work has no try/catch also has to be updated to match.

There are a few edge cases. The try only covers code that runs on the pool thread. The UI lambda runs later on the UI thread, so an exception while inflating rows or formatting currency is not caught here. I'll leave that as it is and note it. A failed load also does not touch the existing rows, because `RemoveAllViews` only runs on success. So if a reload after a promo code is accepted fails, the previous rows and total stay visible under the error. I think that is acceptable. The `framedPrintsOrderReviewModel` field also keeps its previous value in that case. A null model coming back without an exception would still fail in the UI lambda, outside this guard.

The success path should be moved into the try without edits. That keeps the row text, the "- " prefix on the discount, the shipping row and the total exactly as they are.

A test should make `GetFramedPrintOrderReview` throw and then assert three things: the loading indicator is hidden, an error is shown with the exception's message and the "Oops!" title, and the container's existing children are unchanged. A second test should confirm the normal path still clears the container and adds rows for each print, a discount row only when `Discount` has a value, the shipping row and the total. Similar cases belong with the canvas, photo block and greeting card screens.